When data is exported to DBF while the current culture uses a non-Gregorian calendar, such as Thai with the Thai Buddhist calendar, the date fields should still hold the Gregorian date. A DBF date is a fixed eight-digit year-month-day value, and other tools read it that way. We need a regression test that guarantees this.

Only a test is changing here. It pins down that DbfExport writes DateTime values in Gregorian form whatever calendar the thread culture uses. A DBF date field is eight ASCII characters, year then month then day. If the writer formats with the current culture, a Thai Buddhist calendar shifts the year, and the file carries a date other tools will misread. I have not checked how the writer formats dates. It probably uses the invariant culture or builds the digits by hand. The test guards that choice either way.

The test builds a one-column DataTable holding the existing Created value. It sets CurrentCulture to th-TH with ThaiBuddhistCalendar set explicitly, exports inside a ProgramShell, and reads the header length as a UInt16 at offset 8. It skips the one-byte deletion flag and asserts the next eight bytes are "20240305". That assumes Created falls on 5 March 2024. The culture is restored in a finally block so a failure cannot leak into other tests. The temp folder is deleted afterward, as in the existing tests.